In the test that drives the manufacture panel and then the fabric panel, the step between the two waits longer than it needs to. That slows the test run. The pause should be shorter, and the test should still reach the fabric panel in the expected state and pass its checks.

Right now the test taps the manufacture panel's advertise button and closes the backpack view. It checks that the CupWater count is 2, then calls Wait(60). After that it plays 40 more frames, takes a screen, and taps the fabric panel's advertise button. Then it expects Potato in the input grid and a Potato count of 1. The frames 40 step already gives the game time to settle before the screen capture. I think the extra Wait(60) is more margin than the transition needs. Halving it to Wait(30) keeps a buffer and cuts idle time.

I am only changing the length of the wait, not adding a polling helper. The rest of the test paces itself with fixed waits and frame counts, so a one-off polling helper would not fit. The risk is timing: if the fabric panel depends on something that takes longer than the new pause, the Potato assertions could become flaky. I should run the test several times to confirm it stays stable. Its assertions stay the same: the sprite=Potato icon in the fabric input grid, and one Potato after the tap.